Business components throw a mix of exception types for the same kinds of failures: DalnoroBaseException, ValidationException, LocalException, DalnoroGeneralBusinessException and DalnoroSystemException. Examples are a null argument, a missing branch config, an unauthenticated session, a failed cache refresh and a record not found. Callers above the business layer cannot rely on a single type to catch these guard failures and report them with their OperationResultStatus. I want every such check in the entity components, including the branch config and yearly param file code, to raise the shared service-layer input-validation exception. Status codes and messages must stay as they are today.

In this component every guard throws DalnoroBaseException with an OperationResultStatus. UpdateBranchConfigWithDalnoroRelatedInformation, UpdateBranchConfigPayrollInfo and the third update method reject a null entity with ArgumentIsNull. A missing stored branch config gives ParamFileNotFound. The cache refresh catch block resets ParamFileChangeTracker.Current and then throws CacheUpdateFailed with a message built from ExceptionMessages.CacheUpdateFailed, "BranchConfig", ex.Message and the branch code. GetParamFileYearlyQuery rejects a null predicate builder and a session without a UserId. Sibling components use other types for equivalent checks: ValidationException, LocalException, DalnoroGeneralBusinessException and DalnoroSystemException. Whatever translates exceptions into results above this layer probably has to handle each of these types separately, or it misses some.

I want one type for all of these throw sites: InputParameterValidationException from ServiceShared.ServiceLayerShared. It takes the same OperationResultStatus. For CacheUpdateFailed here, and InformationNotFoundInSystem elsewhere, it also needs a constructor that accepts a detail string. I still need to confirm that overload exists before relying on it. Another option the code suggests is to keep the local types and translate them at the service boundary, or to change DalnoroBaseException's hierarchy. Both leave the inconsistency in place, and changing the base class would affect every other place that throws it. Replacing the type at each throw site is more mechanical, but it is explicit and easy to review.

The statuses, the order of the checks and the messages all stay unchanged. In the catch block, the tracker reset still runs before the throw. The formatted message still carries the inner exception's text and the branch code, so the only difference a caller sees is the exception type. In this file the original exception is passed along only through ex.Message, not as an inner exception, and that stays as it is. I also need to check whether anything catches DalnoroBaseException specifically around these methods. If something does, that catch would stop seeing these failures, and it should be pointed at the new type or widened.

Each affected file needs the ServiceShared.ServiceLayerShared using added. In some files it goes above the namespace, where the other usings sit inside it, and that is fine. I should check whether the usings for the old exception types are still needed once these throws are gone, since some files may have no remaining references to them. The conversion has to cover all the entity components, including the gate, param file and delete paths in other files, or callers still get a mixed picture.

Tests should call each guarded method with a null entity or predicate builder, an unknown branch code, and a session without a UserId. Each one should assert that InputParameterValidationException is raised with the matching status. For the cache failure path, a test should force the refresh to throw. It should then assert CacheUpdateFailed, that the message contains the branch code and the original error text, and that the change tracker has been reset.